After a non-virtual print, the cleanup step crashes with a NullReferenceException if the registry key Software\Meltazo plc\<application name> under the current user does not exist. A missing key should be treated the same as having no "Debug" value: the per-print temp folder is deleted and no exception is raised.

Right now, when VirtualMode is off, the code walks Registry.CurrentUser through "Software", then "Meltazo plc", then applicationName, and reads "Debug". If "Debug" is null, it deletes the temp folder named by printTime. Each OpenSubKey call returns null when its key is absent, and the next call on that null throws. So a machine without the application key, or even without the "Meltazo plc" key, fails here, and the comment even says so. I could guard each level with null checks, but Registry.GetValue with the full HKEY_CURRENT_USER path and a default of null already covers this. It returns null when the key is missing, so the existing "== null" test needs no other change.

Behaviour where the key exists stays the same. If a Debug value is present, the folder is kept; if not, it is deleted. I'll update the comment to say a missing key counts as no value. Tests should check three cases. With no key at all, the folder is deleted and nothing throws. With a key but no Debug value, it is deleted. With Debug set, it is kept.